Orders saved from the restaurant assistant are passed a save-type name that has no real counterpart in the order save logic. So they may not be written as a normal order plus invoice. They should be saved to the order and invoice tables like other assistants' orders.

The restaurant-assistant path calls clsDBBI().SaveServiceFactor with EnTypeSaveOrder.EnRestaurantAssistantFactor. That value sits in the enum only as a placeholder tagged "name the callers use, no declared counterpart". The visitor path uses EnVisitorFactor, and the sale assistant uses PoshtiT_Khoruji or Khoruji, which are placeholders of the same kind. SaveServiceFactor probably has no branch for these numbers, so the type it receives means nothing to it. The declared value that means "order and invoice tables" is جداول_سفارشات_و_فاکتور. I want every assistant to pass that value and then drop the four placeholders from the enum, so the code can't select them again by mistake.

Here I change only the type argument. The false flag, EnCheckedSand.هیچکدام, EnOrderSendAs.از_دستیار_رستوران and همه_سفارشات stay as they are, so the send-as value still tells restaurant orders apart from visitor orders. The visitor and sale-assistant callers need the same switch, or the build breaks once the enum values are gone. A test should check that a restaurant-assistant save reaches SaveServiceFactor with جداول_سفارشات_و_فاکتور and the other arguments unchanged, and that the order and its invoice both get written.